When the strategy screens build rows for pausing, resuming or cancelling a loaded strategy, the row made from a strategy record comes out blank. It has no id, code, direction, quantity or product name. Rows built from strategy records should carry the record's values so these screens show and act on the right strategy.

Today the StrategyInfo constructor that takes a StrategyData has an empty body, so every property of the row stays at its default. Screens that wrap a StrategyDC record this way get a row with no StrategyId, StockCode or Dir. Any action keyed on those fields probably targets nothing. I want the constructor to copy the record's identifiers, account numbers and quantities. Names come from AccountDC, and the stock name and exchange name come from the code info when the record's Code is a CodeData with CodeInfo.

There are some edge cases. The direction should prefer StrategyDir and fall back to Dir when it is zero. ExchNo may be null. TargetStrategyParam may be null. The test should load strategy 900001 through the normal sign-in. It should then build the row the way the screens do and pin down StrategyId, StockCode "600000", Dir 1, StrategyQty 2000, and the product name resolved from the product number.